The entity classes for the Northwind views, such as Category_Sales_for_1997, Order_Subtotals and Order_Details_Extended, depend on the Garrotra.MemberPortal.Metadata namespace. They use nested DataItemAttribute.* attributes for the object name, object type, schema name and field names. That ties the Northwind entities to an unrelated project's metadata library. The views should be described with attribute types the entities can reach without that external import, and the mapping should stay the same.

Right now each view class imports Garrotra.MemberPortal.Metadata. It decorates itself with DataItemAttribute.ObjectName, DataItemAttribute.ObjectType (with DataItemAttribute.ObjectType.ObjectTypeEnum.View) and DataItemAttribute.SchemaName("dbo"). Each property carries DataItemAttribute.FieldName. The nesting under DataItemAttribute is what forces the foreign using directive. I want to drop that dependency and refer to flat attribute types named DataItemAttributeObjectName, DataItemAttributeObjectType, DataItemAttributeSchemaName and DataItemAttributeFieldName. These are probably defined or about to be defined in another file, in a namespace these classes already resolve. I still need to confirm where they live. The enum moves with them as DataItemAttributeObjectType.ObjectTypeEnum.View.

The constructor arguments stay identical: both name strings, the View object type, "dbo", and the column name pairs. So whatever reads the attributes by reflection keeps seeing the same values. That reader also has to switch to the new types, or it will find nothing. I'm not adding a shim that aliases the old nested names, because the goal is to remove the external reference, not hide it. Every generated view file, and probably the table entities and the generator template, needs the same edit, or the build breaks. A test should reflect over one view class and check that the object name, View type, "dbo" schema and each property's field name come back unchanged.